In the super offer window's setup, a local list named `itemsList` sits right beside the `itemList` UI list. The two names differ by one letter, so they are easy to mix up when reading or editing. The local should get a clearly distinct name, with no change in behaviour.

The setup code builds a local `List<Item>` called `itemsList`. It puts the offer's main good first, then appends `myOffer.myGood.bonusItems`. It then clears the UI list `itemList` and, for each entry, casts `itemList.getElement(i)` to `ItemPrefab` and calls `Init` with the item's id and count. The local and the field differ only by an "s", so it is easy to read `itemList` where `itemsList` is meant, or the other way round. A slip between them would still compile in some spots and quietly use the wrong list. I'll rename the local to `items`, which makes it obviously the data and leaves `itemList` as the UI list.

This is a pure rename. Ordering, the cast that throws when an element isn't an `ItemPrefab`, and the `Count` loop bound all stay the same. No test should notice. At most, a check that the main good still comes first, followed by the bonus items, confirms nothing moved.